If the sync job is still running when the service is stopped, for example because it is stuck in a slow log write, stopping goes wrong once the wait for the job runs out. The stop code disposes the job's task and cancellation token source regardless. A task that has not finished cannot be disposed, and the job loses the token source it still depends on. Stopping should finish cleanly even when the job overruns, and the job should still end as cancelled once it can move on.

The stop path in Program cancels the job and waits for `_task`, which the test comment puts at 30 seconds. Its `finally` block then always disposes `_task` and `_cancellationTokenSource`. If the job is still running at that point, disposing an incomplete task throws `InvalidOperationException`, so Stop fails. The running job is also left with a disposed token source. It probably uses that source, or a token taken from it, to notice cancellation, so it may never reach the cancelled state. The existing comment says both objects are disposed so that the service cannot be started again in the same process. That still holds.

My fix is to dispose both only when `_task.IsCompleted`. A job that is still running keeps its token source and can observe cancellation when it continues. I could wait without a limit instead, but that would let a stuck job block the service host's stop. I could also dispose the token source on its own, but that breaks the running job. Skipping disposal for an overrunning job leaves those objects for the finalizer, and I accept that cost. The comment needs updating to say a running job keeps its token source.

The test needs to hold the job partway through. An NLog `MethodCallTarget` can block on the message "Starting service..." until released, with a filter that ignores every other message. Program's state is static, and the earlier test has already stopped the service, so I run this case in a fresh AppDomain. That also keeps the NLog configuration from leaking into other tests. The test pins down that Stop returns without throwing, that the task is not yet complete, and that after release the task becomes cancelled within 30 seconds.